Function imports currently accept only static methods whose parameters are all double and whose return type is also double. Useful methods such as Math.Sign take doubles but return int, so they cannot be imported today. Methods that take double arguments and return int should be importable, and calling them should give back the result as a double like any other imported function.

Right now the lookup takes the type's public methods and keeps those whose name matches methodName case-insensitively, whose parameters are all typeof(double), and whose return type equals typeof(double). It uses the first match. Invoke then calls the method with a null target and unboxes the result with a direct (double) cast. A boxed int cannot be unboxed as double, so loosening the filter alone would just move the failure to call time as an InvalidCastException. Both places need to change together. I'll widen the return-type check to accept double or int, and in Invoke replace the unbox with Convert.ToDouble, which handles a boxed int and a boxed double alike.

I'm keeping the widening narrow, to int only, rather than accepting any convertible type. The spec still exposes a double result, and int converts to double without loss. Because FirstOrDefault picks the first qualifying overload, a type that has both double- and int-returning overloads with all-double parameters may now resolve differently. That deserves a look. Tests should import an int-returning method with double parameters and check that invoking it gives the expected double. They should also confirm that double-returning imports work as before.